The reward menu that builds the post-floor choices reads and writes the player caster's stats and perk flags through short names such as jaq, jar, jbl and jbz, plus methods like ad() and d(). Nobody can tell from the menu which reward touches which stat, so balancing or fixing a reward means tracing each name through the caster class. I want the caster's reward-related members, and every place that uses them, to have descriptive names so the menu reads plainly. What each reward does, and every number, must stay exactly as it is.

Today the reward list in this menu does simple but unreadable things. The stat rewards go through ApplyToPlayer with lambdas that add fixed amounts to caster fields: 0.15f to jaq, 0.2f to jar, 0.1f to jas, 0.12f to jat, 0.005f to jav and 0.08f to jau. Another reward calls game.Q()?.d(5). The stacking rewards increment counters such as jaw, jax, jay, jaz, jba, jbb and jbe. The one-time perks are offered only while a bool like jbl, jbm, jbn or jbd is still false, and taking one sets it true. Two perks are counted rather than flagged: jbs is offered while it is below 5, and jbt while it is below 3. ApplyToPlayer calls target.ad() after the change and before it reads c() again.

None of this is wrong in behaviour. The problem is that the names say nothing. Reading the list, I cannot tell that jar is a max-health multiplier or that jbq is the blood ritual perk without opening the caster. I map each member to what it does: BonusHealing, MaxHealthMultiplier, SpeedMultiplier, AttackSpeedMultiplier, HealthScale, BonusFlatArmor, BonusArmor for jbc, and AddSkillPoints for d. The counters become BerserkerStacks, ChainLevel, ExtraStrikes, BrandStacks, PulseCount, MarkCount, ChainCount, EngineerStacks, ExplosionTally and ArrowTally. The flags become names like HasPaladinFlag, HasGlassDancer, HasBulwark, HasRampage, HasLastLaugh, HasEchoCast, HasGuardianAngel and HasRecallFlag for jgp. ad() becomes RecalculateStats.

I could add comments next to each reward, or put well-named properties on the caster that forward to the old fields. Comments would drift and leave the field names just as opaque at every other call site. Forwarding properties would leave two names for one value, and some callers would keep using the old one. Renaming the members on the caster and changing every use at once keeps a single name per value, and the compiler will catch any reference I miss. That makes it a cross-file job: the pact boon code also writes jaq, jau, jat, jar and jas and calls ad(), so it has to move to the same names in the same step. The other renames going in alongside, in the render stats, the options toggle and the networking code, need their own care.

The edge cases are all about not changing meaning. The amounts, the Hud.Choice values, the true/false last argument and the bounds of 5 and 3 must come across exactly. The ExtraStrikes reward still reads Y() and the count before incrementing, so only the first stack raises HasRecallFlag and adds its message. The BerserkerStacks reward must still call A(true) after the increment. The MarkCount reward must still add 5 to BonusArmor through ApplyToPlayer. In ApplyToPlayer, RecalculateStats must stay between apply and the second read of c(), or the current-value bump would be measured against stale stats. The comments in the ExtraStrikes reward still speak of jgp, hij and hik. Those could be updated later, but I leave the text as is here.

Beyond the pact code, I still need to check every other reader of these caster members, such as save and load, any network sync, and the stat calculation itself. The compiler covers in-assembly uses. Anything that refers to them by string or reflection would need a separate look.

Since this is meant to change nothing, a test should pin the current behaviour before and after. Picking each stat reward should raise the named property by the listed amount. AddSkillPoints(5) should grant five points. The explosion and arrow perks should stop being offered at 5 and 3. The recall message should appear only on the first qualifying stack. Finally, raising the max-health multiplier should lift current health by the gain, capped at the new maximum, as the ApplyToPlayer comment describes.